The municipality lists (Ota and DD) cannot be added, edited or deleted through the data layer. Those calls write to tables named plain Ota and DD, which do not match the tables the database script creates, so every insert, update or delete fails against a fresh database. Separately, adding an application record returns the wrong id. The caller sets the application's id itself, so the add call should hand back that same id. Both matter now because these calls are about to be exercised against a real database built from the project's script.

In Provide_Data, the add, update and delete routines for municipalities and their districts build SQL against tables called Ota and DD. The INSERT writes IsDimos, OtaDescr, NomosID, NomarxID, OtaPopul, IsSpecialLix and Kod_Eklog into Ota. The UPDATE sets the same columns keyed on OtaID, and the DELETE removes by OtaID. For districts, the three statements work on DD, keyed by DDID, with columns such as OtaID, DDDescr, DDXaraktir, DDPopul, DDIsEdra and DDIsDimos. The database made from FleetManage.sql probably names these tables with a Torlafen_ prefix. That would explain why they fail on a clean database.

The fix I want is the smallest one: point all six statements at Torlafen_Ota and Torlafen_DD and leave the column lists and parameters alone. I could add synonyms or views named Ota and DD in the schema, but that changes the shipped database to suit code nobody uses yet. Renaming in the SQL strings keeps the schema as the single source of truth. I still need to check that the load routines for these lists, and any joins elsewhere, already use the prefixed names. If they do not, they need the same treatment.

The second problem is in the application add routine. After ExecuteNonQuery it returns LastIdentity(cn), as if the key were generated by the server. The caller supplies AppID in the object, though, so there is probably no identity for that insert to report. LastIdentity then gives back nothing useful, or an identity left over from some other insert on the connection. Returning CLng(e.AppID) matches what was actually written, and the caller can rely on it the same way it relies on the ids from the other add routines.

For edge cases: if AppID is not set, the insert itself should fail on the key before any return happens, and the exception is rethrown as before, so I do not need to guard the conversion. A duplicate AppID also fails in ExecuteNonQuery, and the value is never returned. On the municipality side, deleting an Ota that still has DD rows may be refused by a foreign key. That is the database's decision and stays as it is.

The tests should run against a database built from FleetManage.sql. One test adds an application with a chosen id, such as 72, and asserts that the add returns exactly 72, then updates and reloads it. Another adds an Ota, updates its description and deletes it, and does the same for a DD under that Ota, reloading after each step. A third checks that deleting an Ota with a district still attached raises a SqlException, if the schema has that key.